The Russian letters that look like Latin ones (А, В, Е, К, М, Н, О, Р, С, Т, У, Х) and Ё are stored under lowercase-prefixed keys such as "ruA". The Greek look-alikes use an uppercase prefix such as "ELA", so the two alphabets follow different naming conventions. Lookups that expect an uppercase language prefix probably miss these Russian entries, so learners may get the wrong tracing path or none at all. The Russian entries should use the same uppercase prefix convention as the other alphabets so every Russian letter resolves to its own path.

The method that fills letterPaths assigns one array of Point per key through the indexer. A repeated key silently replaces the earlier path, and the doc comment says this is why look-alike letters from other alphabets get prefixed keys. Right now the Cyrillic look-alikes are stored as "ruA", "ruB", "ruE", "ruЁ", "ruK", "ruM", "ruH", "ruO", "ruP", "ruC", "ruT", "ruY" and "ruX". The Greek ones follow the "ELA" pattern, with an uppercase language prefix.

This mismatch is the likely cause of the problem. If the code that turns the current language and letter into a key uses an uppercase prefix, or upper-cases the whole key, then "ruA" never matches. That lookup still needs a look before I rely on it. Because nothing fails when a key is absent at fill time, the failure only shows up later, at lookup. Depending on the fallback, a Russian learner probably gets either the Latin "A" path or no path at all. The Latin look-alikes are shaped close enough that the first outcome could easily go unnoticed, even though the strokes differ. For example, the Cyrillic A restarts both legs at the apex (510, 215) as separate strokes.

I could instead change the lookup to try a lowercase "ru" prefix, or add a case-insensitive comparer to the dictionary. Special-casing one language in the lookup spreads the inconsistency into a second place. A case-insensitive dictionary could make distinct keys collide, and since the indexer overwrites silently, such a collision would be hard to spot. Renaming the keys to "RU" keeps a single convention, and the doc comment can name "RUA" next to "ELA" as its examples. The Point data stays exactly as it is. Only the keys and the comment change.

For edge cases, Ё is not a Latin look-alike, but it was prefixed anyway. I am keeping it under "RUЁ" so whatever builds the key treats all of these Russian letters the same way. Cyrillic letters with no Latin twin presumably stay under their bare character keys, and I am not touching those. I also need to check that no new key collides with an existing one. "RUA" through "RUX" do not look like any Latin, Greek or digit key, but a quick search for other "RU" keys is worthwhile because a duplicate would silently win. The comments above the "RUA" and "RUB" entries already describe the prefix in general terms, so only their key names change.

Anything else that refers to the old "ru"-prefixed keys has to move to the new names at the same time. That includes lesson data, asset names or other partial files of Learning. Otherwise those references would break quietly in the same way. I will search the project for the string "ru" followed by these letters before finishing.

A test should build the key for each Russian look-alike exactly as the game does at runtime, and assert that letterPaths contains it. It should also assert that the stored path is not the same array as the Latin letter's. For the Cyrillic A, the test can check that the first point is the apex at (510, 215), so a fallback to the Latin path is caught. A second check should confirm that no "ru"-lowercase keys remain in the dictionary.